The selector test for topic endpoints only covers a durable endpoint. We also want the same check for a temporary topic endpoint (requested with -tte=1), so we know that a selector there also filters out the non-matching messages. A temporary endpoint gets a name from the broker that we cannot predict, so the check has to accept a generated name.

Today the test runs the tool with -dte=gd, -pe and a JMSXGroupID selector. The partition keys alternate between red and blue, so 10 messages should match. It asserts that the receive total is 10 and that the "ID: gd - Msgs" line reads 10. I want the same scenario for a temporary endpoint. So I am turning the fact into a theory with two inline cases. Each case passes the endpoint argument and a pattern for the endpoint name. For the durable case the pattern is just gd. For the temporary case it is #P2P/TTMP/ followed by non-space characters, because the broker assigns that name.

The existing AssertLine helper probably escapes its label and expects "=", so it cannot take a pattern. For the per-endpoint line I will instead match "^ID: name - Msgs: 10" with multiline and an optional \r, so it works with Windows line endings. I keep -pe in both cases. It provisions the durable endpoint, and I assume it is harmless when the endpoint is temporary; that still needs checking against the tool. The test must pin down that both endpoint kinds report exactly 10 messages received.